The battle tests for reloading and the psy shot don't test what a player does. They build a throwaway PlayMaker state machine on the unit and run the reload or psy-shot action inside it. They check the action's own fields, not how the battle responds to a player's input. So they depend on PlayMaker internals and never cover reload timing or the reload state. I want these tests to go through the player's full-reload and psy-shot clicks and let the battle run frame by frame. They should then check the messages sent, the ammo, the reload state, the damage and the death reason.

Today the test file has a helper, RunInUnitFsm. It overwrites the unit's PlayMaker FSM with three hand-made states (Idle, Act, Done). It puts one FsmStateAction into Act, fires an "Act" event and asserts that FINISHED landed it in "Done". The reload test uses it to run ModelActionReload twice, with a _reloadAmount of 3 and then 30. The psy-shot test runs ModelActionPsyShot and checks that _doFullReload was flipped to false. These tests need the HutongGames.PlayMaker namespace, the "Id" FSM variable, and knowledge of private-looking action fields. They also replace the unit's real FSM, so they never exercise what the unit actually does when the player asks for a reload or a psy shot.

I want the tests to start from input instead. The player pushes a FullReloadClicked or a GUIPsyShotClicked onto CommandsStreams.Main, the engine steps, and the test looks at the commands the battle sends out. The timing then comes from the game, so I need a way to wait. I'll replace RunInUnitFsm with a generic StepUntil. It takes a command type T and an optional predicate, and it calls Engine.Step until _sent holds a matching command. It stops after 300 frames so a broken flow can't hang the run, and then returns the match. If nothing matches it returns null. The next member access or later assertion then fails the test loudly enough, so I won't add a separate assertion. Matching on UnitId keeps the bot's own reload messages from satisfying the player's checks.

The reload test still empties the clip down to 7 with always-dodged shots, then clears _sent and clicks full reload. It should pin down four things. First, ReloadAmmo for the player carries a Timeout of 1500, the unit FSM's reload time, so the duration is still tied to the FSM value and not hard-coded elsewhere. Second, _player.IsInReload is true while the reload runs. Third, SetAmmo later reports 12 and the weapon's AmmoCount is 12. Fourth, afterwards IsInReload is false and StopReloadAmmo has been sent. The old partial-reload case of adding 3 rounds to reach 10 has no player-facing trigger on this path, so I'm dropping it rather than keeping a test that only runs an action in isolation.

For the psy shot, I'll take the bot's CurrentHealth as a baseline before the shot instead of the literal 60. That way the assertion doesn't depend on the starting health, which may shift now that the real flow runs more frames before the shot lands. After ExecutePsyShot, two more steps should show the bot down by PsyShotDamage and PsyShotUsedCount at 1. The second shot, with the bot's health set to 1, should wait for UnitDie rather than a fixed step count. It should then check IsDead, a DeathReason of PsyShot on the unit, and the same reason on the UnitDie message.

The check on _doFullReload goes away. It tested an action field, not behaviour. If the psy shot is still meant to trigger a reload, that should show up as commands, and I can add that later if the flow really does it.

Outside this file, the reload and psy-shot paths need to work end to end from those clicks without the test rewiring the FSM. That covers setting IsInReload, sending ReloadAmmo with the FSM's timeout, then filling the clip and sending SetAmmo and StopReloadAmmo. Those pieces still need a look to confirm they hold. Once nothing here references PlayMaker types, the HutongGames.PlayMaker using can go.